The MessageScan 4.0 sequence is still tied to the 4.0 message library. Its constructor takes a 4.0 MainControlManager, and its requests, responses and status types all come from that library. The other MessageScan sequences, such as 3.1 and 3.5, are moving to the 4.5 message library. The 4.0 sequence should move too, so it can be built from the same 4.5 MainControlManager as the rest. Its public behaviour must not change. Each request should still carry the configured function version, so the device reads every message under the version the caller picked.

The 4.0 sequence keeps a MessageScan4_0Library.MainControlManager in m_Main, and its constructor takes that same type. AddErrorInfo reads a MessageScan4_0Library status object. GetDeviceInfo builds its request and response from the 4.0 AppReqExtGetDeviceInfo and AppResExtGetDeviceInfo types. The confirm and change-screen operations build their requests through the V4_0 Convert helpers and their responses from the 4.0 AppResExtConfirm and AppResExtChangeScreen types. Every request sets FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion, and every operation seeds the sequence status with TotalStatus "1" before AddErrorInfo can overwrite it.

The problem is the binding, not the logic. The 3.1 and 3.5 sequences now take a MessageScan4_5Library.MainControlManager. If the 4.0 sequence keeps its 4.0 type, whatever creates it has to keep a separate 4.0 manager alive just for this one version. Moving it to the 4.5 library lets one manager serve every MessageScan version. The version a device actually speaks is already chosen at runtime by FunctionVersion on each request, not by which assembly the types come from.

I could put an adapter in front of a 4.0-shaped sequence that translates between 4.5 and 4.0 message objects. That would mean a converter for every request, response and status type, with nothing gained, since the sequence logic is the same for both. Instead I will retarget the types in place: the field, the constructor parameter, the AddErrorInfo parameter, and each request and response type. The namespace stays MessageScan.V4_0.Sequence, so the public sequence version is unchanged and only the backing library moves. This relies on the 4.5 types having the same shape as the 4.0 ones, with the same property and method names, that the code already uses. That is probably true, but the compiler has to confirm it.

The Convert helpers matter too. ConfirmParameter.ToReqMessage and ChangeScreenParameter.ToReqMessage return the request objects that go to m_Main. They must now return 4.5 request types, or the calls into the 4.5 manager will not type-check. So the V4_0 Convert classes have to move to the 4.5 library alongside this change, and so do any response converters that read the 4.5 responses back out. The code that creates this Sequence with a MainControlManager also needs a look, so that it passes the 4.5 instance. Project references should probably drop the 4.0 library once nothing uses it.

On edge cases, the FunctionVersion line and the "1" seed stay as they are. FunctionVersion is still read on every call, so a changed setting still applies to the next request. AddErrorInfo keeps its rule of copying errors only when the message status is not "1". I need to check that the 4.5 StatusInfo reports success with the same "1" value and exposes its error list the same way. If it did not, failures could go unreported or success could be treated as an error.

A test should build the 4.0 sequence from a 4.5 MainControlManager and run GetDeviceInfo, confirm and change-screen against a stubbed device. It should check that each outgoing request carries the configured FunctionVersion, and that changing the setting between calls changes the next request. It should check that a success response leaves TotalStatus at "1", and that an error response copies its errors into the sequence status the same way it did with the 4.0 library.